In the account reports 313002 to 313008, the Division column is tagged with master "1003", which is the Currency master. Division should be tagged with the Division master, 1101, as report 313001 does, so the column is treated as Division and not as Currency.

Today FrmReportViewer.SetMasterColumns tags each report's grid columns with a master code: Account 1001, Currency 1003, Executive 1004, Department 1102, Project 1103, CostCenter 1105. In the account report branches, though, Division gets "1003", the same value as Currency. One branch even carries a comment noting that the value matches Currency. It is a copy-paste slip. The intended value is 1101, which sits in sequence with Department 1102 and Project 1103, and which the test comment says 313001 already uses. The fix is to set Division to "1101" in every one of those branches and drop the misleading comment. I am not restructuring the repeated blocks into one shared path now; that would be a larger change than this needs.

The test builds an uninitialized FrmReportViewer so the form never has to load. It reaches the private SetMasterColumns by reflection and feeds it a GridView holding every column the branches touch, so no lookup comes back null. It loops over 313002 to 313008 and asserts that the Division Tag is "1101" for each report, which catches any branch the fix misses.